Event parameter values written to the event-list XML are formatted with the current thread culture. On machines with a comma decimal separator, for example German or French locales, numbers come out like "12,5", and XML consumers expecting "12.5" misread them or fail. Values must serialize the same way on every locale.

Where eventListEvtParam entries are built, p.value comes from a plain ToString() call, either on mea.DecimalValue or on the generic val passed with a name and unit. ToString() with no arguments uses the current culture, so the decimal separator, and possibly other number formatting, changes with the user's regional settings. The file probably gets read elsewhere with invariant or XML parsing, so a comma-decimal locale produces values that do not round-trip. The unit and type strings come from enum ToString() calls and plain name strings, which are not culture-sensitive, so I leave them alone.

For the measurement values I use XmlConvert.ToString on DecimalValue. It gives the XML Schema lexical form and matches what an XmlConvert-based reader expects. The overload with the name and val parameters takes a val whose type I cannot rely on, so I use Convert.ToString with InvariantCulture. That handles any IConvertible the same way. A test should set CurrentCulture to something like de-DE, add a fractional measurement, and check that the value reads "12.5" with a period.